Under Mono, the integrated point-of-sale pipe in the main menu never starts listening. Before it listens, the worker checks the list of pipes already open, and that listing of \\.\pipe\ does not exist on Mono. Clients of the point of sale therefore get no answer. The pipe should come up and reply to a line under Mono as it does on Windows.

In FrmMenuPrincipal the pipe worker lists \\.\pipe\ with Directory.GetFiles. If any entry contains the product and company name, it exits on the assumption that another instance serves that pipe. Mono has no such directory, so the listing is the failure point. Mono keeps each named pipe as a socket file named CoreFxPipe_<name> in the temp folder. So I check for Mono.Runtime: on Windows I keep the \\.\pipe\ listing, and on Mono I list CoreFxPipe_* in Path.GetTempPath(). The Contains(name) check then works unchanged on either set of paths. I could drop the duplicate check on Mono, but then a second instance could not tell that the name is taken, so I keep the check.

The test should run the demo with TMPDIR set to a fresh folder. That keeps its socket apart from other programs' sockets and avoids stale CoreFxPipe files that would make the worker exit early. Once the "COMERCIAL DEMO SPA" window is up, the test connects a NamedPipeClientStream to the socket path for "Sistema de Ventas - 76123456" and writes TEST. It then asserts the reply starts with "OK", the machine name and ": ". Afterwards it deletes the folder.